Under Mono, the update controller's IPC monitor thread runs its own Windows Forms message loop. That loop competes with the application's main UI thread for X11 events, so the host application can lose input and window events. The thread also never exits cleanly. On Mono the IPC monitor should no longer disturb the main thread's event handling, and shutdown should still work. Windows behaviour must stay as it is.

Today the monitor thread creates the IPC message window, signals handleCreatedEvent and then calls Application.Run on every platform. Under Mono that starts a second X11 message loop, which takes events meant for the main thread. Application.ExitThread posts its quit message to the thread that started the X11 driver, so the monitor's loop never ends. The current workaround makes the thread a background thread off Win32NT so it doesn't keep the process alive. That hides the hang but does nothing about the stolen events.

The IPC window changes together with this. On Mono it gets a handle of its own with no X11 window, and sent messages run on the sender's thread, one at a time per window. So on Mono the monitor thread needs no loop at all. I'll guard Application.Run and Application.ExitThread with NativeIpcForm.IsWindows. ExitThread is guarded because on Mono it would run on the disposing thread, and no loop exists to end. Once Mono no longer runs a loop, the thread procedure returns on its own after setup, so the IsBackground assignment can go. A test should check that under Mono the monitor thread ends after creating the window, that sends still reach the handlers, and that Dispose doesn't hang. On Windows the loop and the ExitThread shutdown should behave as before.